Names that belong to the bundle are typed out as bare strings in many places across the tool. These include the bridge's process name, the game launcher's process name, the exact lines the bridge prints when a game closes or when it waits for one, Steam app IDs, registry keys and payload paths. The motion link also hard-codes a six-second grace period that its comment says must match SelfEndWaitS. If any of these names or timings changes, every copy has to be found and edited by hand, and a missed copy fails quietly. Each value should be defined once so the copies cannot drift apart.

MotionLink reads the bridge's output to track its state. A line that ends with " found." starts a session. A line that equals "Titanfall 2 VR closed." sets sawClosed, records whether packets arrived during the session, and ends it. A line that equals "Waiting for a game..." also ends the session. The Idle property compares lastEvent against that same waiting string. OursRunning looks up processes named "EVROVO-Telemetry-Bridge". The standby cleanup checks for "Titanfall2VRLauncher" before it kills anything. It also waits a literal six seconds, and only a comment ties that number to SelfEndWaitS. All of these are exact string matches, so a one-character difference between a copy here and what the bridge prints or what the process is called makes the check silently false.

The root problem is duplication. Locator, Paths, State, the payload tuning check and BridgeArgs each carry their own copies of related literals: app IDs, the OXRMC uninstall key and layer json name, the ini paths, the bridge argument strings and the default convars. I want one place that owns these facts. The bundle already publishes values such as VrModFiles and DirectXReplacements, so adding the new names there is the natural fit. Keeping per-file constants inside MotionLink would still leave the game process name defined twice, once here and once through the launcher exe name in Locator.

In this file I replace the two bridge lines, the bridge process name and the game process name with the bundle's values. I replace the literal six with SelfEndWaitS itself and drop the comment that promised they matched. I need to check that SelfEndWaitS is a number AddSeconds accepts and that it really is six today, so the timing stays the same. The line comparisons must keep ordinal equality semantics, and the " found." suffix check stays as it is. The other files need the matching substitutions. The Paths doc comment should stop naming the exe, so the text cannot go stale.

Tests should fix the behaviour, not the spelling. Feeding the bundle's closed line after a found line with packets should leave EasedToRest dependent only on the child having exited. Feeding the waiting line should make Idle true. The standby cleanup should leave processes alone while a process with the game's name exists. It should give a handle about SelfEndWaitS of fake host time to exit on its own before calling Kill.